When an upload batch reports that a file has hit its versioning limit, and that same file hits the limit again in a later batch, the completion handling goes wrong. The file should stay listed as skipped exactly once, and every other file in the same batch should still be handled and recorded. Today a repeat report for one file can probably keep the files after it in that batch from being processed.

The upload-complete handler, oUploadOnlineHandler_UploadFilesCompleteEvent, walks the uploaded files and their error codes together. It records skipped files in DicSkippedFiles, keyed by the lowercased local path, which it recovers from the Base64 sFileName. My guess is that the entry is added without checking whether the key is already there. A second VERSIONING_LIMIT_REACHED for a.txt would then throw on the duplicate key and stop the loop before b.txt is reached. I still need to read the handler to confirm the exact insertion and whether an exception there is swallowed. The fix I want is for a repeat report to be a no-op, either through a key check or by assigning through the indexer. Catching the exception around the loop would hide the problem and still lose the rest of the batch.

The test calls the private handler by reflection twice on a fresh engine. The first batch is a.txt with VERSIONING_LIMIT_REACHED. The second is a.txt again with the same code, followed by b.txt with Failure. It then reads DicSkippedFiles and asserts the keys are exactly a.txt and then b.txt, both lowercased. This pins three things: no duplicate entry for a.txt, b.txt still handled after the repeat, and keys stored in lowercase. Comparing the keys in order assumes the dictionary enumerates in insertion order. That holds for a plain Dictionary with no removals, but I should check the field's actual type.